Costume unlocks don't persist. Checking a costume's status always marks it as unlocked but reports it as locked, whatever was saved. Checking should return the status that was actually saved, and a costume that starts unlocked should count as unlocked and already seen.

Right now CheckUnlockStatus sets this.unlocked to true on every call and returns UnlockStatus.Locked. It ignores anything SetUnlockStatus stored, and it ignores startsUnlocked. So every costume looks unlocked to code that reads the field, while callers that use the return value see it as locked. I want to read the stored int back from PlayerPrefs under the unlockID plus ":Status" key, the same key SetUnlockStatus should be writing, though I still need to confirm that. I'll cast it to UnlockStatus and derive unlocked from it, so the field and the return value always agree.

The enum is ordered so that a missing key reads 0 as NotUnlocked, and a fresh save needs no special case except for startsUnlocked costumes. For those, I check HasKey and treat an absent key as Unlocked_Seen, so they never show as new. An explicitly stored value still wins. Callers that compared against Locked probably need updating. Tests should pin three cases: a missing key with and without startsUnlocked, and a round trip of each status through SetUnlockStatus.